Exporting an event log to a file breaks when asked for more entries than the log holds. It should write whatever entries exist instead of failing. The EventLog handle it opens is also never released, and it should be closed once the export finishes or fails.

WriteEventLogToFile opens a System.Diagnostics.EventLog and loops from 1 up to NumberOfItems, reading entries by index. If the caller asks for more items than log.Entries.Count, the loop reaches past the end of the collection and the export fails partway through. The fix I want caps the upper bound at System.Math.Min(NumberOfItems, log.Entries.Count), so asking for too many just writes everything available. An empty log then writes no entries. I still need to check how the index inside the loop maps onto the Entries collection, since the loop counts from 1.

The finally block only sets log to null and never releases the handle. I'll dispose it there. For the compiler to accept that, log needs an initial null, and the null check covers a failure before the log is assigned. Other helpers in the project need the same disposal treatment. A test should ask for more items than a small log holds and confirm that the export succeeds and the file holds every available entry.